The fallback to compatibility mode in the VisualizzaDoc tool is handled in three places. These are when the process is not available, when no WCF client can be created, and when the endpoint is missing. Each place repeats the same check and throws the same exception with the message "Esecuzione dell'operazione in modalità compatibile fallita". I want this behaviour defined once, so that all three paths fail the same way and report to Main the same way. A later change to the message or the handling should then not have to be repeated in every copy.

Right now there are three spots that call ExecOperationInCompatibilityMode and test its boolean result. If it returns false, each one throws a plain Exception with the same Italian message. Two of them sit inside guard blocks, one for !process.ProcessIsAvailable and one for client == null, and both return right after the fallback. The third is in the endpoint-missing branch. It logs an alert through BasicMyApp.Logs.AppendAlert first, and its comment says any other error is rethrown to Main. The logic is the same in all three, but it is copied each time. The comments make clear that Main is where failures are reported.

I'll add a small private static helper that runs the compatibility operation and throws when it fails. Each call site then shrinks to a single call. The exception type and message must not change, so whatever Main does with them stays the same. I'm not going to change ExecOperationInCompatibilityMode itself to throw. Other callers may depend on its bool result, and I still need to check that. A wrapper leaves that contract alone. The early returns stay where they are, and so does the alert in the endpoint branch.

One detail needs care. The third call site sits in a catch block that is followed by catch (Exception ex). I need to confirm that the throw from the helper still bypasses that handler exactly as before. It should, because the helper is called from the same spot. A test should force ExecOperationInCompatibilityMode to return false on each of the three paths. It should then check that Main receives the same exception message as before.